When AllEditionsQuery is constructed with a year and the Year property is left unset, the year is ignored and every edition of the series comes back. The year passed to the constructor should filter editions unless Year overrides it.

Right now the query sends only the Year property as the @year parameter. The year given to the constructor, stored in this.year, is never used. The SQL turns the year filter off when @year is 0 or less. So a query built as AllEditionsQuery("Zeta", "Al", 2016), with Year left unset, probably sends 0 and returns editions from every production period. Callers that pass the year through the constructor would expect it to filter.

I will send Year when it is greater than 0 and fall back to this.year otherwise. That keeps existing callers working, since they set Year after passing 0 and so still get their override. The SQL condition stays as it is, including yearend = 0 meaning still in production. If both values are 0 or less, the filter remains off. A test should check that the constructor year alone narrows the result, for example to the single "2.0 TDI" edition for Zeta/Al in 2016. It should also check that Year = 2012 with a constructor year of 0 still gives "1.6" and "2.0".